The tooltip component can register a control's tip, but there is no way to change that text later or to take the tip off a control. Callers need one public call that sets the text shown over a control. It should add a tip the first time, replace the text after that, and remove the tip when the text is empty or null. This lets tips follow the state of the application.

The component keeps one TTTOOLINFO template in m_TI and a map from control to text in m_ToolTipData. It shows tips from a MouseEnter handler, ShowToolTip. Nothing lets a caller update the text of a tip that already exists, or take a tip off a control. The native tooltip window needs a separate message for each case: TTM_ADDTOOL (0x432) for a new control, TTM_UPDATETIPTEXT (0x439) for a known one, and TTM_DELTOOL (0x433) to remove it. So the method first checks whether the map already contains the control and picks the message from that.

I copy m_TI and fill in hwnd and uId from the control's handle and lpszText from the text, then marshal the struct into HGlobal memory. A finally block frees it, calling DestroyStructure first so the marshalled string is released too. An empty text for a control the component never knew does nothing. For a known control it removes the map entry, unhooks MouseEnter and deletes the native tool. A new control gets the MouseEnter hook only once, so repeated updates don't stack handlers.

Tests should cover four cases:
- add, then update, leaves a single handler and the new text;
- clearing removes the entry;
- clearing an unknown control is harmless;
- reading control.Handle may force handle creation, which needs checking.